The barcode parser classes keep a copy of the raw 2D string they were built from. The right-side parser also keeps a product series string passed in from outside. Nothing needs either value. Trim these classes so that they expose only the fields actually parsed out of the scanned data, and keep the public surface small.

Right now the right-side 2D parser takes the raw data and a product series in its constructor. After checking the serial number length, it stores both in the public RawData and ProductSeries properties and then fills SerialNumber, Modules and ExtraTests. The left-side and module parsers also store RawData. These stored copies are extra state that has to be kept consistent. I want to drop RawData and ProductSeries from this class, and drop RawData from the left and module parsers too. The NIC wrapper is getting the same treatment: its public NetworkInterface property becomes a private field.

The productSeries constructor parameter probably stays, since callers pass it in. Here it just goes unused. The left parser still parses ProductSeries from pieces[1], so that value is still available from the other side. I still need to check every reference to RawData or ProductSeries on the right parser and to NIC.NetworkInterface so the project still builds. A test should confirm that SerialNumber and the module lists come out the same as before, and that a bad serial length still throws.